The serialization members on our IKVM-exposed types use parameter names that say nothing. In RegisterPersonDeclarationType these are the implicit conversion to java.io.Serializable, GetObjectData (both the protected virtual one and the explicit ISerializable one) and the deserialization constructor. Their parameters are q, p0 and p1, and in sibling types they are i and v. Anyone reading these types, stepping through them in a debugger or seeing them in IntelliSense gets no hint of what is passed in. The names should follow the usual .NET conventions across these types, with no change in behavior.

RegisterPersonDeclarationType has an implicit operator that wraps the instance in the java.io.Serializable struct by setting its __ref field. It also has a protected virtual GetObjectData that hands the SerializationInfo to ikvm.internal.Serialization.writeObject, and an explicit ISerializable.GetObjectData that forwards to the virtual one. The protected constructor calls readObject with the SerializationInfo. None of this logic is wrong. The trouble is that the parameters are named q, p0 and p1, and the related types in the monitoring namespace use i and v. Those names tell a reader nothing.

I'm renaming them to the standard .NET names. The conversion operator's single argument becomes value. The SerializationInfo argument becomes info, and the StreamingContext argument becomes context, in all three serialization signatures. Each use in the method bodies changes to match. Because the names match what the framework's ISerializable documentation uses, the signatures read like any other ISerializable implementation. The same rename applies in ExistingPersons, ResultsType, ExtensionType and MonitoringType, and probably in further similar types that still need a look, so that the whole set stays uniform.

Renaming a parameter doesn't change the IL signature or binary compatibility. The main thing it can affect is C# callers that use named arguments. These members are protected, explicit or operators, so that risk is probably negligible, but a quick search for named-argument calls is worthwhile. A test should round-trip an instance through the .NET serialization path, going through GetObjectData and the deserialization constructor, and check the state survives. It should also check that the implicit conversion still yields a Serializable whose __ref is the original object.